When a movement in the view copies its template movement phase assignments from a related movement index, only a single movement type is copied. The left and through movements should all be carried over for both template sets, so the copied movement receives complete phase settings.

In this branch the code picks a source index `ix` through a switch, for example `case 9: ix = 8`. It then copies `mTemplateMovementPhaseIds[0, ix, k]` and `[1, ix, k]` into the `movementContents` slot. The trouble is that `k` here is whatever value it has at that moment. It is probably left over from some earlier loop or assignment, so only one movement type is copied and the others stay stale or default. The copy should cover every movement type from `SIM_LEFT_MOVEMENT` through `SIM_THRU_MOVEMENT`.

I'll wrap both assignments, for template index 0 and 1, in a loop over `k` across that range. I reuse the existing `k` variable rather than declaring a new one, which matches how it is already cast with `(int) k`. Any code after this block that still relies on the old value of `k` needs a look, because `k` will now end one past `SIM_THRU_MOVEMENT`. A test should set distinct phase IDs for each movement type at `ix`, trigger the copy, and check that every type in the range matches in both templates.